FindByKey and FindByProjectAndKey on LS misbehave when an LS record has been deleted in the current context but not yet saved. The pending delete is ignored, so the lookup can still hand back that record from the database as if it existed. Lookups should respect unsaved deletions, the same way the other finders in the business layer are being fixed to.

Both finders first scan the ObjectStateManager for tracked LS entities. FindByKey matches OBJ_Key case-insensitively. FindByProjectAndKey also requires OBJ_Project_FK to equal the project. The scan only asks for Unchanged, Added and Modified entries, so an LS marked Deleted is never seen. The code after the loop is probably a store query, and the row is still there until SaveChanges runs. So the caller gets back a record it has just deleted, or a second copy of it. The same pattern appears in the finders for VXBUILD, SYSDAT, NODENTRY, PT, PARAM and others. The PT and PARAM finders already have a Deleted branch that returns null, which the old filter made unreachable.

The simplest fix is to add EntityState.Deleted to the state mask in both LS methods. A deleted entry then wins over the stored row, just as Added and Modified entries already do. A separate pass over deleted entries, or filtering the store query afterwards, would split the logic across two places. I still need to check what the loop body does with a match. If it returns object1 or objekts directly, a deleted entity would come back as live. It should give null for a Deleted state, as PT does. Added entities that get deleted become detached, so only previously persisted rows can appear here. Their keys stay readable. A test should load an LS, delete it without saving, and check that both finders no longer return it as live. Another case should cover a mixed-case key, and a project that does not match.